The comments on the alias members of the search-type enum in ObreTia.Data say which callers use each older name by bare numbers such as 047, 031, 042, 026 and 027. Those numbers mean nothing to a reader. Each comment should name the caller project itself, so a maintainer can see who depends on an alias before touching it.

The search-type enum holds the real members (Equals, StartsWith, EndsWith, the LessThanEquals family, Expression = 10) plus many aliases: Equal, EqualTo, BeginsWith, FromList, Search_Exact, BeginMatch, ExactMatch, EndMatch and more. Each group of aliases has a comment naming the caller by a bare number, for example "(047)" or "the cylinder prep search (031)". Those numbers explain nothing. The sibling enums in ObreTia.Data and ObreTia.TLIMS.Data, and the grid footer enum, use the same numbers, and they are getting the same fix, so I will use the same mapping here: 047 is ObreTia.TLIMS.Data, 031 is ObreTia.TLIMS.Cylinders, 042 is ObreTia.TLIMS.MaterialRefs, 026 is ObreTia.TLIMS.Windows and 027 is ObreTia.TLIMS.LabAssignments.

I will keep the rest of each sentence as it is and only swap the number for the project name. I will not rewrite the wording or regroup the aliases. The change touches comments only: member values, Description attributes and the explicit Expression = 10 stay untouched, so binary and serialized values do not move. No test is needed beyond a build. It is worth a search across the project afterwards to make sure no bare three-digit caller numbers are left in other comments.